BinaryWriterEx's error is wrong when it is set to big-endian byte order and asked to write a value it cannot encode that way, such as a double. It throws NotImplementedException saying the encoding is unknown "in LittleEndian". That points anyone debugging at the wrong byte order. The message should name BigEndian, the order actually in use.

In BinaryWriterEx, several Write overloads check _byteOrder. When it is ByteOrder.LittleEndian they hand the value to base.Write. In every other case they throw NotImplementedException with "Not sure how these are encoded in LittleEndian". That branch only runs when the order is not little-endian, so the message names the one order that works and misleads the caller. The cause is just a wrong word, copied into four overloads. The fix is to say "BigEndian" in each throw.

I am not implementing big-endian encoding for these types. The branch still throws NotImplementedException, and the little-endian path stays exactly as it is. I need to update all four throws together so none keeps the old text, and I should check the rest of the class for other copies of the same string. The existing test that writes 1.5 through a big-endian writer only asserts that the exception is thrown. It should also assert that the exception message contains "BigEndian", so the wording cannot drift back.